Copying a tunnel/level settings object does not give a truly independent copy. The prefab entries (open space, lights, particles, skybox, open space stub, vignette) and the three tunnel fog settings are shared between the copy and the original. Editing one of them on the copy silently changes the source, and the reverse. I want a copy whose prefab and fog settings can be changed without touching the original, so that duplicating a configuration and tweaking it is safe.

The copy method builds a new data object and fills in fields one by one. Value-like settings such as TypeOfDragon, the bloom values, the trigger flags and initialOpenSpaceRender are copied directly, which is fine. But OpenSpace, GeneralLights, CookieLights, GeneralParticles, SkyBoxPrefab, OpenSpaceStub and TunnelVignette are TunnelPrefabData objects, and StoryTunnelFog, LoopableTunnelFog and DragonTunnelFog are TunnelFogData objects. All of them are assigned by reference. The existing comment even says so. So any later edit through the copy lands on the shared instance.

My plan is to call Clone() on each of these members and cast the result back with `as` to TunnelPrefabData or TunnelFogData. This mirrors how the enclosing copy is meant to work. It keeps the method's shape and avoids hand-copying each inner field here, which would break as soon as those classes gain fields. I'll reword the comment so it says these members are now cloned.

There are a few things I still need to check. First, that both TunnelPrefabData and TunnelFogData expose a Clone(). Second, that their Clone() is deep enough that nothing nested (lists of prefabs, for example) stays shared. Third, what happens if any of these members is null: calling Clone() on a null member would now throw where plain assignment did not, so I should confirm they are always initialized. Also, `as` quietly yields null if Clone() ever returns another type. A test should copy the object, change a field inside each cloned member on the copy, and assert the source is unchanged. It should also assert the copied values start out equal to the source.